With "log everything" turned on, the on-screen log lists every Debog.Log message twice: once from the console, with its stack trace, and once more through Debog's own debug event. It should list each message once. The console callback can also arrive off the main thread while the display is being rebuilt each frame, so the message list must hold up under that.

Right now the component always subscribes Log to Debog.onDebug and LogError to onDebugError. When logErything is set, it also hooks the console, and that path probably feeds HandleLog into Log. A Debog.Log call therefore reaches the list twice: the console copy carries the trace and the onDebug copy is bare. The simplest fix is to skip the onDebug subscription when logErything is set, because the console path already delivers those messages, trace included. Filtering duplicates by text would be fragile, since the two copies differ. I leave the onDebugError subscription as it is. Whether error messages also arrive twice still needs a look. Any unsubscribe in OnDisable should still be harmless, because removing a handler that was never added does nothing in C#, but I should check it.

HandleLog can run on another thread, and it calls Log, which adds to messages and trims it. LateUpdate copies the list with new List(messages) at the same moment, and that copy is not safe against concurrent modification. So Log's add-and-trim, LogError's add-and-trim, and the copy in LateUpdate all lock on messages. The foreach then runs over the private copy outside the lock. The cap works as before: once Count exceeds messageCount, the oldest entry is removed. A test should check that "note" from Debog.Log shows up exactly once and starts with the message text. It should also check that after disabling the component, a Debug.Log leaves the count unchanged.